The fragment peaks of a DIA feature come back as a bare pair of doubles, so callers must remember which element is m/z and which is intensity. The names of the two lists that Union returns also do not say what they hold. Both should be self-describing.

Right now the abstract FragmentPeaks property returns a (double, double) array with no element names, so call sites read Item1 and Item2 and have to know that the first is m/z and the second is intensity. I want to name them mz and intensity. Union returns a tuple whose elements are named matches and misMatches. The first list probably holds index pairs from profiles and others that are joined into the union. The second holds indices into others that stay distinct. Calling them unionPx and distinctOthers says what a caller gets. The local variables inside Union can keep their names, because only the names seen by callers matter here.

Tuple element names exist only at compile time, so nothing changes at runtime. C# rejects an override whose tuple names differ from the abstract member's, so every override of FragmentPeaks probably has to change its signature to match. Callers that deconstruct by position are unaffected. Any caller that reads .matches or .misMatches must switch to the new names. A successful build is the real check. A test that reads .mz and .intensity would keep the names in place.